Signing a right to elect (Form C1040 or C169) opened from the Forms page doesn't work. After the worker enters the accident location and reads the extract, they are sent to the address mismatch page, because there is no claim to compare their address against. Even past that point, the signature would go out with no form and no accident location. A worker should be able to open such a form, give the location, read the extract, sign, and land back on Home, with the server holding the form and location. Elections started from a notification must behave exactly as they do today.

Today the extract page's view model takes only a `Notification`. Once the extract has been read, an unverified user goes to `UnverifiedUserPage`. Otherwise it reads the claim's reported "lives outside Alberta" value from `SourceReferenceKeyDat`, asks `_accountService.ValidateAddressOutsideAlberta()` for the account's, and sends the user to `AddressMismatchPage` unless the two parse and agree. A form opened from the Forms page has no notification, so `reported` stays null and `bool.TryParse` fails. Every such form therefore lands on the mismatch page. That is the direct cause of the failure.

My plan is to have the extract page accept the form and the accident location the previous page collected. I'll add `Form` under the query key "form", which is probably the key the Forms page navigation already uses, and `RightToElect` for the location. The property's natural name collides with the `ViewModels.RightToElect` namespace, so I'll refer to the API type through an alias, `RightToElectRequest`. Both values go into the same `parameters` dictionary as `Notification`. That way they travel on to whichever page comes next, including the unverified page, so they aren't lost on that detour.

For the mismatch test I'll only skip the comparison when `Form` is non-null and leave the check itself alone. I could have tried to treat a missing claim value as "matches", but that would loosen the check for notifications whose data is incomplete. Keying on the form keeps the notification path exactly as it is. The account address call still runs before the comparison in both flows, and its failure response still throws. I'm not reworking that ordering here. I'll note in the comment that a form has no claim to match. Unverified users with a form still go to the unverified page, which seems right.

The signature page has to change as well. It needs the same two query properties, and it needs to carry the form and the accident fields in `RightToElectData`, which gains `Form` and the `Accident…` members. A form-based election should go through a forms service that posts the election, while a notification-based one keeps using `_injuryReportService.SubmitRightToElect`. That service needs registering in DI, and the Forms page and accident location page need to pass these keys. Those pages still need a look.

The test should drive the whole flow. It signs in, opens Forms, picks "Form C169", and types an address line, city, province and country. It then taps through the location page and the extract, draws a signature and accepts. At the end it should assert that the app is on Home and that the server holds exactly one election for the user. That election should carry C169, the typed location, and a null claim number. The existing mismatch test keeps guarding the notification path.